The sorting comparer forces any uppercase character ahead of any lowercase one at the first position where two strings differ, even when the letters are different, such as "B" versus "a". Uppercase should come first only when the two characters are the same letter in different case. All other differences should be ordered by the culture comparer, as CompareLikeTekla already does.

Right now the loop walks x1 and y1 and stops at the first index where the characters differ. If one of them is upper and the other lower, it returns -1 or 1 straight away, whatever the letters are. So "Banana" sorts before "apple" just because 'B' is uppercase, and that breaks the alphabetical order people expect. The comment even calls out stopping at the first differing character as a deliberate difference from CompareLikeTekla, but the result is wrong for mixed-case lists.

The fix is to add one condition to both early returns: Char.ToLower(x1[i]) must equal Char.ToLower(y1[i]). With that, only a case-only difference like 'A' versus 'a' is decided here, uppercase first. Any other pair breaks out and falls through to the culture comparer. I'm not dropping the case rule entirely, because the uppercase-first tiebreak is still wanted. I'll update the comment to match. Tests should pin "Apple" before "apple", "apple" before "Banana", and symmetric results when the arguments are swapped.